On Linux, files the add-in hands to the desktop opener can carry Windows-style "\" separators, and xdg-open cannot resolve such paths, so opening files fails. Tests currently hide this by normalising paths themselves. Files should open with proper "/" paths, and addresses should pass through unchanged.

Right now the test helper Opened polls addIn.Opened() and replaces "\" with "/" before checking for the file name. That only papers over the real problem. Desktop.Open on Unix hands the target to xdg-open exactly as it receives it, and xdg-open maps no paths, so a path built with "\" never opens. The fix belongs in Desktop.Open, where a file path should be rewritten to "/" form before xdg-open gets it. An address should not be touched, so I use "://" to tell the two apart. Windows keeps using Process.Start on the target unchanged. Once that is in place, the helper should drop its Replace and check the raw string, so the test proves the desktop receives "/" paths.

While I'm in these tests, the status check asserts the fields and the omschrijving of each status but never the gebruiker. It should equal the USERNAME environment variable.